Moving a language up or down in a site's language list breaks whenever the sort orders have gaps, which happens after deletes or hand-typed values. The neighbour at exactly one above or one below may not exist, so the move fails. Moving the first language up or the last one down fails the same way. Up and Down should always pass the nearest language, and nothing should happen at either end.

Right now the language Move finds its neighbour through _GetBySortOrder(SiteId, cl.SortOrder ± 1). That only works when the sort orders are consecutive. With a gap, or at the top or bottom of the list, tl comes back null, and the line after next, tl.SortOrder + 1 or tl.SortOrder - 1, throws. The helper's own comment also admits that when two languages share a SortOrder, FirstOrDefault returns either one. Instead of probing for an exact value, I'll take the ordered list from _GetList(SiteId). Moving up uses the last language with a smaller SortOrder, and moving down uses the first with a larger one. Then the two simply swap values: cl gets tl's order and tl gets cl's. That handles any gap and no longer adds or subtracts one. If no neighbour exists, I return early so nothing moves. I need to check that _GetList returns the languages in SortOrder order. After this, _GetBySortOrder has no callers, so it goes.

The same pattern is in the widget, plugin, page and theme Move methods. For widgets and plugins, the lookup also ignores type, so the neighbour should come from the same-type list that the grid shows. Those get the same treatment. A test should set orders like 1, 4 and 6. It should check that Up and Down pass the nearest item of the same list, and that moving at either end leaves everything as it was.